The skill classes, such as Skill_trigger, Skill_add_damage and SkillBase, are indented with tabs, while the rest of the codebase uses spaces. That mix makes diffs noisy and editors misalign code. Convert these files to four-space indentation with no change in behaviour.

Skill_trigger is tiny. Its constructor forwards to the base, IsTargetIndicate returns false, and Start sets SkillApplyInformation.IsTrigger on the owner card and returns NullVfxWithLoading. Each level is indented with a tab, and the same holds across the skill family, including SkillBase with its nested CallParameter and WaitEffectLoadVfx. The only problem is whitespace. The goal is to swap each leading tab for four spaces so these files match the space-indented code elsewhere and stop producing whitespace churn when touched.

I'm doing it as one whitespace-only pass over all the skill files rather than reformatting each one as it's edited, so that later behavioural changes review cleanly. Nothing in the code changes: no tokens, ordering, names or doc comments. Whether an editorconfig or formatter setting should enforce spaces still needs a look. No new test is needed. The existing tests should pass as they are, and a whitespace-ignoring comparison should show no differences.